The level editor round-trip test fills the board and places a birth point by calling the level manager's placement method directly. That skips the path a real user takes: picking a chip in the palette and clicking cells on the editor grid. A bug in brush selection or grid click handling would go unnoticed. The test should paint the 4×3 background and the birth point through the editor's own palette and grid input. It should keep checking that the runnable validation, the save, and the reload with 12 cells still behave the same.

Today the test calls mgr.Place(x, y, chip) for x in 0..3 and y in 0..2, then places a birth point with mgr.Place(1, 2, …). After saving and reloading it checks GetBoardCell(1, 2). That only proves the manager can store chips. It says nothing about how the editor turns palette choices and mouse presses into placements, and that is the code users actually hit.

I'll find the EditorGridPanel in the scene with FindObjectOfType. I'll select a chip with EditorBrush.Selected, passing the chip type, the chip from res.GetChipByType, and null for the last argument. Then for each cell I'll call EditorBrush.Current.MouseDown with the grid, eEditorSimulateMouseButton.Left, the cell coordinates and Vector2.zero. The grid's row coordinates seem to run negative going down, so I'm probably right that rows are addressed as -3..-1 and not 0..2. The background loop becomes y from -3 up to but not including 0. The birth point goes to (1, -1), the top row, which matches the old (1, 2). The reload assertion must then read GetBoardCell(1, -1). If I've got that mapping wrong, the cell lookup after reload will fail, so the test catches it.

The rest stays as it is. There is still one Headless.Step(30) after painting. Before the birth point exists, the same "have one birthpoint at least！！！！" error is expected, and afterwards the level should pass. After reload, LevelId should be "42" and ListCells.Count should be 12, which is still 4×3. Together these pin down that brush selection, the left-click path, and the coordinate mapping all produce the same saved level as before.